The About settings card refers to MudBlazor's colour through a local alias, `ColorType`, instead of using `Color` directly the way the rest of the UI does. Other components are being tidied at the same time: redundant casts, hand-copied SVG icon strings and magic numbers are going. This card should read the same way, with no change to what it renders or how.

AboutSettings builds its render tree by hand. It sets the `Color` parameter on two MudText headings, "Version" and "Bible text", to `ColorType.Primary`. The file has a `using ColorType = MudBlazor.Color;` directive for this. Nothing else here appears to need the alias. `MudBlazor` is already imported, so `Color.Primary` should resolve to the same enum value. This is the form other components such as BibleSearch already use. I'm dropping the alias rather than keeping it, because a second name for the same type makes readers wonder whether something else is meant.

The one risk is a name clash. If another `Color` were in scope, for example from a namespace this file imports, the plain name would be ambiguous or would bind to the wrong type. That is probably why the alias was added at some point. The build will tell me whether `Color` is ambiguous here. The sequence numbers and parameter names stay the same, so rendering and diffing behave as before. A render test should check that both headings still get `Color.Primary` and `Typo.subtitle2`.